The test harness can answer message boxes, but it has no way to handle any other modal dialog an action opens, such as the form that asks before a recognition session starts. It also cannot send keystrokes to the host window. Because of this, the tests that start a session, use Alt+J or Alt+K, or drive the player with F5, F6 and Esc cannot run without a person clicking through. Tests need to drive both of these unattended.

Right now Boxes runs a 100 ms timer that looks through Application.OpenForms. It skips every form that is not a visible "MessageBoxForm". For each message box it reads the private msgbox_text field, sets the next answer (or OK once the answers run out) and closes the box. Any other modal form stays open, and the action blocks behind it. Adding a per-call parameter would mean threading it through every existing Boxes call. Instead, I'll keep the signature and add a shared OnDialog callback. The loop now skips only invisible forms. For a visible form that is not a message box, it calls OnDialog when that form is Modal and a handler is set, then moves on. Non-modal forms such as the player pane are still left alone. OnDialog is shared state, so it persists between tests. Each test that starts a session sets it to click the button it wants, for example BtnStart on FormSRStart. The timer probably fires again while the dialog is still closing, so the handler might run twice on one form; that still needs a look.

For keys, I'll add Press, which calls the protected ProcessCmdKey of WordHost.HostForm on Host through reflection, passing an empty Message and the keys. That reaches the same handling the host's key path uses, and it avoids real input, which would need focus. Tests should pin down the following. Alt+K should produce the expected licence message, or nothing when the hotkey box is unchecked. F6 and F5 should move the player by 5 s. Esc should toggle playback, and with no file selected it should show its box. Finally, a session started through the dialog should end with Alt+J.